The business objects no longer build against the current MiraLix MM framework. Their data-access mode check compares against a remote mode value that the framework no longer offers, and some namespace imports are wrong. We need these classes to compile again, keeping the distributed factory path working for the transport the framework now provides.

Every business object overrides CreateDataAccessObject the same way. When mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote, it asks mmAppBase.Factory to create the data access object from dataAccessClassName. In any other mode it creates the local data access class directly. The framework now exposes WCF as its distributed mode, so the Remote comparison is the thing to replace. I'm switching to mmDataAccessMode.WCF and leaving the factory call and the local fallback alone. I could remove the distributed branch entirely, but then RemoteDataAccessClass would mean nothing, and the comments point out that it must name a real class.

In this file I'm also adding using MiraLix.MM.Main.Collections. Other files need namespace fixes too: some gain MiraLix.MM.Main.Data, and some drop stale imports or aliases. Part of the pattern appears in files I'm not touching here, so I'll search the project for every remaining reference to mmDataAccessMode.Remote. A test should confirm that WCF mode routes through the factory by class name and that the default mode returns the local instance.